The expedition hero panel still subscribes to select-hero and expedition-cancel notifications through the older Events identifiers. The UI code is moving to a single set of GameEvent identifiers. This panel should listen to the GameEvent notifications for totem hero-message updates and hiding the expedition, so it keeps refreshing and closing when those fire.

Right now this panel subscribes RefreshMsgData to Events.SelectHero and ClosePanel to Events.ExpeditionCancel. OnDestroy unsubscribes the same pairs. Other UI panels are dropping the separate EventID, EventId, EventType and Events identifiers in favor of named members on GameEvent itself. The expedition money panel, for example, is moving its ExpeditionCancel subscription to GameEvent.HomeHideExpedition. If this panel stays on the old IDs, it probably stops hearing the events once the publishers switch over.

So I map SelectHero to GameEvent.UpdateHomeTotemOffHeroMsg and ExpeditionCancel to GameEvent.HomeHideExpedition. I keep the (int) casts and the handlers as they are, and I change Subscribe and Unsubscribe together so they stay symmetric. Otherwise a stale listener would remain after destroy. I still need to check that whoever raises these events uses the new IDs. A test should fire each new event and confirm that the refresh runs and the panel closes, and it should confirm that nothing fires after OnDestroy.